The interface in the LANLAVAN.C4DC.Fdt namespace declares its two OpenGui overloads with an unqualified ApplicationId. That name needs to resolve unambiguously to the ApplicationId type in the root Fdt namespace. Otherwise the build fails or binds to the wrong type, and implementers and callers break.

The interface sits in namespace LANLAVAN.C4DC.Fdt. Both OpenGui overloads, the single-argument one and the one taking a modal flag, take a parameter typed simply as ApplicationId. Inside a nested namespace whose last segment is Fdt, a reference meant for the top-level Fdt namespace is probably shadowed by the enclosing LANLAVAN.C4DC.Fdt. If an ApplicationId type now exists there, or is added alongside this work, the compiler either picks the wrong one or reports an ambiguity. The intended type is the one in the root Fdt namespace, so I qualify it as global::Fdt.ApplicationId.

I prefer this to a using alias or a rename because global:: is explicit at the exact point of use and does not depend on the order of using directives. Every class implementing these two OpenGui methods probably has to spell the parameter type the same way, so those still need a look. A build over the whole solution is the real check: implementers must still satisfy the interface, and callers must pass the root Fdt.ApplicationId.